When a source operation is added to a data set, with or without a join, its name is updated through the parent class's naming logic. Any renaming behaviour this class or a further subclass defines is skipped, so new sources can get the wrong name.

In the add-source logic, each time shouldUpdateName is true the code calls base.UpdateName on newSourceOp. There are three such paths: two join paths, passing joinCondition with true or false, and the path with no join, which passes null and false right after AddDataSource. Calling through base is non-virtual, so it always runs the parent's method. If this class or a subclass overrides UpdateName, and it probably does, that override never runs while sources are being added.

The fix is to call this.UpdateName so the normal virtual dispatch picks the most derived version. I prefer that to moving the naming rules into the parent's method, because the parent is probably shared with other types that should not get this behaviour. I still need to check whether the override itself calls base.UpdateName. If it does not, the parent's behaviour may be lost. I also need to check that the override does not call back into the add-source logic and recurse. Tests should add a source on each of the three paths and assert that the override's naming applies. They should also confirm that shouldUpdateName set to false leaves the name unchanged.